The console's MMC code is full of explicit casts that do nothing: null cast to the parameter type, arguments cast to object before string.Format, exceptions cast to Exception, derived objects cast to their base type, and interface results cast to concrete proxy classes. They make simple calls hard to read and hide the casts that really matter, such as the CoreLoadinConsoleConfiguration downcasts. The code that builds the user group tree from XML should be cleared of these redundant casts without changing what it builds, logs or returns.

In this class, ConstructUserSerializedGroupDataObject creates an empty root UserSerializedGroupData and fills it through CreateTree and AddNode, which recurses with the nesting of group elements. GetWksListForGroup returns null when m_doc is missing and otherwise collects workstation ids from an XPath lookup. Several calls carry casts that add nothing: the null third constructor argument cast to UserSerializedGroupData, the XmlException cast to Exception for m_tracer.Error, group cast to SerializedGroupData before AddGroup, the null return cast to List<WorkstationId>, and the string literals and groupId cast to object for string.Format. The same cleanup runs through the node, setup and task classes, so I am doing it consistently across the MMC code and not one file at a time.

Dropping a cast is not always neutral, because it can change overload resolution. So before removing each one I need to confirm that the UserSerializedGroupData constructor has no other three-argument overload for which a bare null would be ambiguous or bind differently. I also need to confirm that AddGroup has no overload taking the derived type that the upcast was steering away from, and that the tracer's Error has no overload that would take an XmlException ahead of the Exception one. For string.Format, the object casts only convert arguments to object, which would happen anyway, so the same formatted XPath results. I am deliberately not touching the XPath expressions or the exception flow, since this work should not change behaviour.

The compiler checks most of this. A test should still pin down the unchanged behaviour: a nested XML document produces the same group hierarchy with the same workstations, GetWksListForGroup returns null when m_doc has not been initialised, and an unknown id gives an empty list. The test should also check that both direct wks children and discoveredWks/guid entries are collected.